Simulations behave differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, fractional numbers in formulas and in saved configuration files are misread, so a value like 1.15 or -14.5 comes out wrong. Separately, a formula name that begins with an operator word, such as "order", is split into an operator and a leftover name. Formulas and configuration files should read the same under any culture, and names like "order" should stay whole.

The tokenizer in FormulaParser calls decimal.TryParse on the number text using the current culture. Under de-DE the dot is treated as a group separator or rejected, so "1.15" either becomes the wrong value or turns into Unknown. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture so the dot is always the decimal point. The check that a letter right after the digits makes the token Unknown stays as it is. The property configuration constructors have the same culture dependence in Convert.ToSingle. They should parse with the invariant culture to match what ToXml writes, and their doc comments need updating.

The second problem is in how fixed tokens are picked. Tokens.FirstOrDefault matches any key that the text at i starts with, so "or" fires inside "order". Rather than reorder the lookup or try names first, I'll reject a word-like key, one whose first character is in AllowableStartNameCharacters, when the next character is in AllowableRemainingNameCharacters. A key at the end of the input still matches. A test should switch CurrentCulture to de-DE, then check a -14.5 FromValue, the 1.15 growth result, and a ToXml round trip of 0.5.